When I open a new file from the menu while another file is playing, the chosen file often does not play properly. It can be stopped or reset right away, or it plays at the wrong speed instead of its own frame rate. Opening a file during playback should play the chosen file cleanly, at its own speed, through to its end.

Right now the interrupt method wakes _runner only when its ThreadState is WaitSleepJoin. A playback thread that is busy decoding a large frame is not asleep, so it gets no interrupt and keeps running. The open path then calls _reader.Start on the new file while the old thread is still alive. That thread reads the reopened file, and when it finishes, its final clear and stop reset the new playback. The 100 ms polling in the pause loop was added to cover the same gap.

My fix is to interrupt whenever _runner is not the current thread. An interrupt sent to a running thread takes effect at its next sleep or wait, so nothing is lost. Before _reader.Start, the open path joins _runner if it is not null, so the old thread has fully exited. I still need to check that the join cannot deadlock, for example if the runner ever blocks on the UI thread. I also need to rewrite the pause-loop comment so it no longer relies on the gap. A test should play a file of large frames at a high rate, open a 10 fps file mid-playback, and check that after about a second the frame count is roughly in range, the state is still playing, and the file runs to its last frame no faster than its own frame rate.